When walers and anchors are generated from a perimeter, there is one waler and one anchor for every two piles, and the 3D frame analysis of these walers does not give usable results. A waler resting on its single anchor should carry its pile loads to that anchor as a cantilever on either side of it, with correct moments and anchor force.

In the stiffness assembly, FEManalysis adds a tiny spring of kmax times 1e-9 only where a diagonal term is already almost zero. Then it marks the fixed dofs. A pin support fixes the two translations but leaves rotation free. A beam with one pin and nothing else is a mechanism in rotation, and its rotational stiffness is not near zero, so the existing guard never catches it. The solve is singular or gives nonsense. I add the same tiny spring to the rotation dof at every node whose first two fixities are set and whose third is not. With that spring the waler stands as two cantilevers from the anchor, while models with two or more supports barely change. A hinge release or a fixed rotation at the anchor would alter the real statics, so I don't use either.

This is not the only change needed. MOD_Wales3D has to drop pile loads that fall outside the waler, and return early when none are left. The default section Beta has to be 0, because 1/cos(Beta) has no value at 90. The test builds a generated project with 1.5 m walers. It checks that the pile loads are 0.5q and q, that the anchor force equals their sum, and that MMax is 0.75 times the first pile load.